The shared column identifiers for the all-funds list are being tidied up: the return columns lose their underscores, and the since-inception column is now identified as the all-time return. The Android column header row still refers to the old identifiers, so it no longer builds against the shared code. It needs to use the current names while keeping each column's width reporting, header binding and press handling exactly as it is, with the since-inception header mapped to the all-time column.

This holder does two things with column types. GetColumnWidths builds an ordered list of (ColumnType, width) pairs from each header item's Width: expense ratio, Morningstar rating, YTD, then the 1-, 5- and 10-year returns, since inception, and as-of date. BindToItemData binds each header cell to its property on the TopCategory and calls SetClickListener with the matching ColumnType. Both places use Return_1Year, Return_5Year, Return_10Year and SinceInception, which are going away in the shared ColumnType, so both have to move together. Otherwise a header could report a width under one type and send presses under another.

The shared code could keep the old members as obsolete aliases, but that leaves two names for one column and hides stragglers. I would rather update the callers directly. The since-inception header maps to AllTime in both places, and its position in the widths list stays between the 10-year return and the as-of date, so anything that lines columns up by that list keeps working. I am leaving the _sinceInception field and the TopCategory.SinceInception property name alone. Renaming them is a separate and wider change that touches the shared model.

The new InvestmentViewHolder and TopCategoryViewHolder pass List<(ColumnType columnType, int width)> around, and TopCategoryViewHolder pulls it through _columnHeaders.GetColumnWidths(), so they depend on this list. Other uses of the old member names, in the shared sort logic or other platforms, probably need a look too. A test should pin down that the widths list holds the same column types in the same order, with AllTime in the inception slot. It should also check that pressing the since-inception header reports AllTime, and that the 1-, 5- and 10-year headers report their renamed types.